In DesEncrypt and DesDecrypt, the fixed eight-byte array passed as the second argument to the DES encryptor and decryptor is named `m_arrbyKey`. That argument is the initialization vector, not a key. The real key is read from the "VAimvendapsBase.DesKey" app setting into `byKey`. Having two "key" names makes the helpers easy to misread and to get wrong when editing. The array's name should say what it is. Encryption and decryption results must stay exactly as they are, so values already stored still decode.

Both methods build their key, `byKey`, from the "VAimvendapsBase.DesKey" setting and also declare a local eight-byte array of zeros called `m_arrbyKey`. That array goes into `des.CreateEncryptor(byKey, m_arrbyKey)` and `des.CreateDecryptor(byKey, m_arrbyKey)`, which makes it the IV. The `m_` prefix suggests a member field, and "Key" suggests key material, but it is a plain local IV. Anyone reading the code has to trace the call to see which array plays which role.

I'll rename the local to `IV` in both methods and update the two CryptoStream calls to use it. The bytes stay the same, and so do the key handling, the UTF-8 and Base64 conversions, and the try blocks. This is purely a naming fix with no change in behaviour. I'm not touching how the IV is chosen here, because that would change the ciphertext. It would also break decryption of values that already exist, and it belongs in its own decision.

The sibling DES helpers in this namespace use the same pattern under other misleading names (`temKey`, `byKey`, `_key`, `Keys`). Each of those gets renamed to an IV name in its own file so the helpers read alike. The local naming style already differs from file to file, so I'll match each file's style. Any other copies still need a look.

Since this is a rename of locals, nothing outside each method should depend on the old names. A test should confirm that DesEncrypt output for a fixed key and input is byte-for-byte the same as before. It should also check that DesDecrypt round-trips that output, including empty and non-ASCII strings.